Right now, every time the local settings are loaded, the built-in address for Server_to_Info gets written back to the store. Any address an administrator saved is lost. Loading should keep the stored value and fall back to the default only when none is stored, so a custom server setting survives restarts.

In the settings loader, each parameter is read through Get_LocalSettings_Param with a default. Server_to_Info is the only one that also passes two extra true arguments. The comment beside it says the first of these is flUpd, and that because it is true the hard-coded address is written back on every load and overrides whatever is stored. The other service URLs use only the three-argument form. Presumably that form returns the stored value when there is one and the default otherwise. I'm making Server_to_Info match them instead of adding special logic, because the override comes from the flags themselves.

The edge case is a store with no Server_to_Info entry yet. That should still come back as the default, and I need to confirm how the three-argument call handles a missing key. Separately, this file's SOLRILIA.Logger using is no longer needed. A test should save a custom Server_to_Info, reload the settings, and check that the custom value comes back rather than the built-in address.